In the message tracking report grid, the time formatting is attached to the wrong column. The Status column is treated as a time value, while the SentTime column shows its raw value. SentTime should display as a time, and Status should display as plain text.

The grid model passed to the partial view builds a list of GridColumns for the message tracking report: Sender, Recipients, Subject, SentTime and Status. Right now `ColumnType = ColumnTypes.Time` sits on the Status column (ColName "Status"), and the SentTime column (ColName "SubmittedDateTime") has no ColumnType. So the partial probably tries to render a status string as a time and leaves the submitted timestamp unformatted. It reads like a copy slip onto the neighbouring entry.

The fix is to move `ColumnType = ColumnTypes.Time` onto the SubmittedDateTime column and drop it from Status, so Status falls back to whatever the default column type is. The display names, column names, order, Data, and PostbackUrl all stay as they are. I don't see a need to touch the partial view or the row type. A check should confirm that SubmittedDateTime values render in the grid's time format and that Status shows its text unchanged. It should also cover how a missing SubmittedDateTime renders, which I still need to look at in the partial.